Overlay data can break when two fetches for different tracks run at the same time on the thread pool. One fetch can clear and refill the cached track list while the other is searching it for the best name match. The lookup can then throw or return a wrong track id. Concurrent fetches should work reliably, and the matching rules should stay as they are.

Today the track-id lookup runs a foreach over `_trackCache`, scores each name with `TrackMatchScore` against the normalized name, and keeps only a strictly higher score. A tie goes to the first entry in dictionary order, and a zero score returns 0. The refresh path calls `_trackCache.Clear()` once a usable response arrives and then refills it from `response.Tracks`, skipping empty names and letting a duplicate name keep its last id. Nothing coordinates these two paths. If one fetch's refresh runs while another fetch enumerates, the enumeration throws or reads a dictionary that is partly rebuilt.

I will lock on `_trackCache` itself around the whole scoring loop and around the clear-and-refill block. Switching to a concurrent dictionary would stop the exception, but a reader could still see the cache empty or half filled between `Clear` and the end of the refill. The lock makes the rebuild atomic to readers and keeps the existing case-insensitive comparer and its tie-break order. Swapping in a freshly built dictionary would also work, but the field is probably readonly, and the lock is the smaller change. A test should run lookups and refreshes in parallel and check that there are no exceptions. It should also confirm that ties and zero scores behave as before.